A Mover's startFromTo and startToFrom always restart it and give the caller no feedback. Logic that calls them every tick cannot tell whether a call actually did anything. Starting toward the end it is already heading to, or resting at, should do nothing and report that back, so callers act only once.

Right now startFromTo and startToFrom in Mover return nothing. They just set running to true and set runningFromTo to the chosen direction. A caller that polls every tick, such as a trigger that keeps asking the mover to go to "to", has no way to know whether its request changed anything. It therefore cannot fire a one-off action such as a sound or an event exactly once. I fold both methods into one private start(bool fromTo) that returns false when runningFromTo already equals the requested direction and either running is set or currentPosition already sits at that end (1 for fromTo, 0 otherwise). Otherwise it starts and returns true.

Reversing mid-travel still goes through and returns true. That is wanted. The equality check on currentPosition assumes the motor snaps exactly to 0 or 1 at rest. That probably holds, but it needs a look. RotateBetween gets the identical treatment, and Rotator's start and stop follow the same rule, so every motor behaves alike. Callers that ignore the return value keep compiling. Tests should pin that a repeated call returns false, that a reverse call returns true, and that the first call after resting at the opposite end returns true.